The equipment tips screen gates its refining, star-upgrade and gem-inlay bonus sections on whether each feature's menu is unlocked. It reaches that check through the old `Script` namespace. The menu-open logic now lives in a global `MainMenuPanel` class. Until the tips screen points at it, the file won't compile against the new layout. The gating itself should keep working exactly as before.

Right now `SetEquipRefiningInfo`, `SetEquipStarImproInfo` and `SetInlayGemInfo` each start by calling `Script.MainMenuPanel.IsMenuActive` with their `TMenuType`. When the feature is locked they return early, so the bonus section stays hidden. The file also has a `using Script;` that seems to exist only for this class. `MainMenuPanel` is now declared at global scope, with a static `IsMenuActive(TMenuType)`. That method checks the server switch, cross-server shielding and the mainMenu row's level or task condition, and treats a menu with no row as open. So the fix is to call `MainMenuPanel.IsMenuActive` unqualified and drop the `Script` import. I could keep a shim in `Script` that forwards to the new class, but that would leave two names for the same thing.

Before dropping the import I need to check that nothing else in the file uses the `Script` namespace. Other callers of `Script.MainMenuPanel` across the project will need the same edit. A test should confirm that each of the three bonus sections is still hidden when its menu is locked and filled in when it is open, including the case where a menu has no config row.